The web service client class for the media access service stores each "...Completed" event's subscribers in a private field with a meaningless two-letter name such as bd, bi, bt or cd. The completion handlers in the other parts of the partial class check and invoke these fields. Anyone reading them has to look up which event "this.bi" belongs to. I want each backing field to be named after the event it serves, in every part of the class, so the code can be read and reviewed. Public events and runtime behaviour must not change.

Today each public event on MediaAccessService, such as GetPlaylistsCompleted or GetTVShowsDetailedByRangeCompleted, has explicit add and remove accessors. These combine or remove the handler on a private delegate field of the matching handler type. Those fields have names like bd, be and bf through cd. The sequence even skips from bx to bz for reasons that are unclear. Each operation-completed callback elsewhere in the partial class checks whether its field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a freshly built event-args object. Some comments refer to the fields by these names as well, for example "When this.bj is null, the completion is dropped". The logic is sound. The problem is only that nothing ties "bt" to GetTVShowsDetailedByRange without checking the declaration.

My plan is a pure rename. Each field takes the event's name in lower camel case: bi becomes getPlaylistsCompleted, bt becomes getTVShowsDetailedByRangeCompleted, and so on. This gives a one-to-one, predictable mapping. A reader who sees the event name knows the field name. C# is case-sensitive, so a field that differs from its event only in the first letter is a distinct identifier. I still need to check that no other member of the class already uses one of these exact spellings.

I did consider turning these into field-like events and dropping the explicit accessors. The callbacks would then invoke the event directly. That changes the shape of every declaration and every callback. It also changes how add and remove are compiled, because field-like events get compiler-generated accessors rather than a plain `+=` on a field. That is more change than a readability fix needs. Keeping the explicit accessors and only renaming the storage leaves the structure exactly as it is.

Because the class is partial, the fields are referenced from several other files. The callbacks for GetPlaylists, GetPlaylistItems, GetPicturesDetailedByCategory, GetTVEpisodeCount, GetTVShowsDetailedByRange, GetTVShowBasicById, GetTVShowDetailedById and GetTVSeasonsBasicForTVShow all read and invoke the old names. They all have to move together, in both the null check and the invocation, along with any comment that names the field. The same convention should also reach the fields outside this part, such as aw and ax behind GetFileSystemFilesAndFolders and its ByRange variant, so the class follows one style throughout. A missed reference fails at compile time rather than silently, so building the project is the first check. I also want to search for string-based reflection over these field names. That would not be caught by the compiler, and there is probably none, but it needs a look.

Behaviour should be identical afterwards. Subscribing still adds to the same delegate. Unsubscribing still removes from it. A completion with no subscribers is still dropped by the null check. Errors still reach the subscriber through the Error property of the args rather than being thrown. Nothing public is renamed, so callers of the events and Async methods are unaffected.

A test should cover a few operations. Subscribing a handler and completing the operation should call the handler once, with the results, error, cancelled flag and user state passed through. After unsubscribing, completion should not call it. With no handler attached, completion should neither call anything nor throw.